The city list loader keeps its file paths in variables named cachefile and tmpCacheFile. That suggests jaltatra.dat is a disposable cache, when it is really the stored list of cities. Readers misjudge what the pending-file handling protects. The names should say what the files hold, and the behaviour should stay exactly as it is.

The loader builds the path of jaltatra.dat and jaltatra.dat_ next to the running assembly. If the underscore file exists, it moves it into place when jaltatra.dat is missing and deletes it otherwise. It then opens jaltatra.dat with a FileStream and reads it as UTF-8 through a StreamReader. The only problem is naming. Calling these "cache" files misdescribes them, because the data is the city list, and the existing comment already calls it "the city file." I'm renaming to citiesFile and tmpCitiesFile and updating every use: all three File.Exists checks, the Move and Delete calls, and the FileStream constructor.

I considered rewording the comment instead, but the variables are what readers see at each use, so renaming them fixes it at every use. This is a pure rename. The paths, the move-or-delete order and the encoding must stay identical. A test would confirm three things: a lone jaltatra.dat_ gets promoted, a jaltatra.dat_ sitting beside an existing jaltatra.dat gets deleted, and the cities load the same as before. I'm doing similar clarity renames elsewhere in the same pass.